When the query designer has Settings > NonEmptyCrossJoin turned on and two hierarchies on rows, for example Product Category and Region with the Amount measure, the generated MDX does not come back as a usable cell set. That makes the setting unusable exactly when it matters. The statement should use NonEmptyCrossjoin in a form the server accepts and return the full crossed row axis. A regression test should guard this.

The test I am adding states the form the server takes as such: the sets come first, and the count of sets comes last, as in NonEmptyCrossjoin({a},{b},2). So I need the statement to end with that count. The part of the generator that builds the rows clause when IsNonEmptyCrossJoin is set still needs a look. I expect it is likely there that the set count is missing or misplaced once the rows carry more than one hierarchy. I want to fix it in the generator itself. Patching the text of MdxCommand afterwards would be wrong, because then the designer and the executed MDX could drift apart. The single-hierarchy case and the plain Crossjoin path also need a check, so they keep working.

For the test, I build a DesignerWindow with IsAutoExecution off. I drop [Measures].[Amount] on measures, then the Product Category level and the Region level on rows, and then turn on IsNonEmptyCrossJoin. Next I check that MdxCommand contains "NonEmptyCrossjoin" and that ExecuteCellSet returns a cell set. If it does not, the failure message carries the MDX and the error description. Finally I pin the row axis to 12 positions, the expected count of category and region pairs in the test cube. That count catches a result that parses but crosses the sets wrongly.